LDCS has nowhere to keep the load case data collected from each model. When a model's data is collected again, there is no way to drop the old data first. Collected data should be held per model so that re-collecting replaces it cleanly, and registering a model should also take its loading case input.

Right now the class that ends with setting LDCSshipProject.SymbolMap has no record of which models' load case data was gathered. Each collection is just used and then lost, so re-collecting a model has nothing to replace or clear. I want a dictionary keyed by model id, holding the new LoadCaseDataset type that the other file adds. Keying on ModelId means registering a model a second time overwrites its entry instead of stacking up duplicates. Registering should also call GetLoadingCaseInputProps, so the input is taken right when the data arrives rather than through a separate step callers could forget. Removal by id is only a Dictionary.Remove, so removing an id that was never registered does nothing and does not throw.

Callers that re-collect data probably need to call the remove method first. Whether ResetLoadCaseSelection should go along with it still needs a look. A test should register two datasets with different ids, register one id again, and check that the count and the stored object are right. It should also check that removing an unknown id leaves the dictionary unchanged and raises no error.